On the admin login screen, switching the server endpoint, toggling the data center, or cancelling the login signs the user out without telling them. Changing environments should still happen, but it should no longer log anyone out as a side effect.

Right now the login view model subscribes to CurrentEndpoint through WhenAnyValueNotNull. On every change, including the first assignment during construction, it resolves an environment with DordeTorEnvironment.GetByType and calls UpdateEnvironment with doSilentLogout set to true. The login page does the same in OnLoginCancelled and in ToggleEnvironment. So just opening the screen, or cancelling out of it, can probably end a valid session. The logout is tied to environment switching, and it should not be.

I am dropping the doSilentLogout argument at all three call sites and leaving the call otherwise the same. I am not adding a guard around the subscription. The signature and default of UpdateEnvironment, and any other callers, still need a look to make sure the default behavior is the one I expect. I am also updating the comment so it no longer promises a sign-out. A test should check that setting CurrentEndpoint, cancelling login, and toggling the data center each update the environment but leave an existing session signed in.